The memory game in the player has an onboarding overlay but no real card board. No cards are dealt, so nothing can be tapped. Tests can only drive the game by dispatching unlock and choose-card actions straight to the store, which says nothing about how the game behaves for a player.

The memory game should build a working board when it starts. It should deal the cards and the power-up and include its effects. Tapping two different cards should fail the unlock and turn both face down again. Tapping a matching pair should leave it open. Finding every pair should win and close the game.

Right now the memory entry in the games list is built by wrapping the generic `Game<MemGameAsset, MemGameStore>` object in `WithOnBoarding<MemoryGameOnBoarding>`. That gives the store and the onboarding, but no `MemBoardRenderer`, no `MemCard` template and no power-up. The game state reaches Playing, but nothing ever deals a card. That is why the current test can only dispatch `MEM_UNLOCK_FAILED`, `MEM_CHOOSE_CARD` and `MEM_UNLOCKED_CARD` and check the score sequence. It never touches a card.

I'll follow the pattern the other games already use here, like `Bucket`, `Arkanoid` and the drawing activity. Each has a dedicated builder that takes the root from `Game<...>`, hangs the scene parts under it, and returns `WithOnBoarding<...>(root)`. A memory builder does the same. It adds a `CanvasScaler` with a 1920×1080 reference resolution and a "Board" child with an `AudioSource` and the `MemBoardRenderer`. It also adds a "Grid" child with a `GridLayoutGroup` that serves as both `m_Root` and `m_Grid`, plus Blocker, Recycler and Recycler Powers children. These are private serialized fields, so I'll set them through `StartScenes.Set`, the same way the rest of this file wires components.

The renderer also expects several particle effects: hint, victory, trail, pair and power-collected. `MemCard` wants wrong and correct effect prefabs too. A small `Effect` helper creates an inactive child with a `ParticleSystem` and keeps this readable. Keeping each effect object inactive should stop it from playing on its own. Whether the renderer activates or instantiates these effects still needs a look, but an inactive template is the safe form for either.

The card prefab is an inactive "Card" child with a `MemCard` and four `Image` children: back layer, main image, back image and front layer. It is assigned to `m_ItemPrefab`. Staying inactive matters, because the test counts only cards that are `activeInHierarchy`. The template itself must not be counted among the dealt cards. The power-up is likewise inactive. It has a `MemGamePowerUp` with a main `SpriteRenderer`, a "Back" child `SpriteRenderer` and a `BoxCollider2D`. `Fill(powerUp, root)` covers its remaining references, as it probably does for the other games. It is then set as `m_PowerUpPrefab`. I'm not building a fuller prefab from scratch, because the renderer only clones these templates.

The test needs to move to real interaction. It plays with two images and waits for `board.Ready`, then expects four active cards, which is two pairs. It taps two cards with different `ID`s through `OnPointerClick`. It asserts that the first `OnUnlockSuccess` result is false, that both cards go back to `IsFaceDown`, and that the second onboarding step completes.

After that the test taps each pair in turn. It waits briefly first so the flip-back animation doesn't swallow the taps. It checks that the success count rises and that the matched card stays face up. Finally it asserts that the game reaches `Closed` and the player moves to the next page. The renamed test describes that behaviour. It pins down the wiring end to end, so a missing serialized field would surface as a board that never becomes ready or cards that never close.